The test-result descriptions for PPS source-cap checks use bare enum names for who is involved (DUT, tester) and for message types. Reports should use each value's declared display name instead. This keeps result text consistent and readable across all protocol tests.

In its two result descriptions this test formats with String.Format, passing OriginType.DUT and OriginType.Teller directly. That calls the enum's ToString, so the report shows the raw member identifier. The same pattern appears in sibling protocol tests, for OriginType and for MsgType values such as msgType from received messages. The fix is to call DeclaredName() on each enum argument before formatting. I assume that extension already exists and returns the declared display name. I should check that it covers OriginType, including Teller.

I could change ToString globally or add a format provider. But the explicit per-call conversion is what the sibling files use, and it leaves any other ToString callers alone. Both branches here need it: the NotApplicable branch and the Incomplete branch. The -1 argument to UpdateTestDesc stays as it is. A test should pin down that each description contains the declared names rather than the identifiers. It should cover both the empty and the non-empty srcPowProf_DUT paths.